Renaming a folder in the MainForm tree does not reliably rename the matching category. The existence check for the old name is passed the top node's display text rather than its identifier, so an existing category can be missed and the wrong path taken. Renames should update the existing category.

When a tree node is renamed, the handler asks oScmMelrilix.GetFolderIdFromName whether a category with the old name already exists under sParentCatId. A non-empty id means "update", and otherwise a new category is created. The UpdateCategory call right below passes FolderTreeView.TopNode.Tag as its first argument, and the tree stores ids in Tag. The lookup, though, passes FolderTreeView.TopNode.Text, which is the root's display name. That is probably not what the service expects, so the lookup can return "" for a category that does exist, and the rename then falls through to creating a duplicate.

The fix is to pass TopNode.Tag to the lookup so both calls use the same root identifier. I'm not changing the comparison or the update call. The creation branch is worth a check for the same Text/Tag mix-up. A test should rename an existing folder, confirm that UpdateCategory runs and that no new category appears, and also confirm that renaming a folder the server doesn't know still creates one.